The Oracle data-access helpers have a lot of needless temporaries. A connection test stores the state in a local before returning it, and it calls ToString on a message that is already a string. The single and batch picture inserts keep a count variable that is set once and returned. The table-metadata lookups assign a DataTable only to return it. I'd like these methods simplified to return values directly, with behaviour unchanged, so they read more clearly.

The connection test opens the connection and copies conn.State into a local before returning its string form. Its catch returns ex.Message.ToString(), which is redundant because Message is already a string. The single-picture insert declares an int count before the using blocks. Inside the command block it assigns ExecuteNonQuery's result to count, and it returns count after both usings close. The batch insert also declares count up front and then assigns and returns it inside the command block. In every case the variable adds nothing. In the other file, the column and primary-key lookups do the same thing with a DataTable.

I'll return each expression directly. For the single insert this means returning from inside the nested usings instead of after them. That is equivalent, because the usings still dispose the command and connection on the way out, and the only path leaves with ExecuteNonQuery's value. I'm not restructuring anything further. Turning the inserts into an expression-bodied helper or reworking the connection test's try/finally would go beyond a readability cleanup. Behaviour should stay identical. That includes a null list still throwing at list.Count, an empty list still giving an ArrayBindCount of 0, and the connection test still returning either the state text or the exception message. Tests should confirm that the return values are unchanged: the affected-row count for the single and array inserts (for example 3 for three items), the state string on success, and the message on failure.